The GameProperty change handlers in the season image swapper and related listeners use opaque parameter and local names like arg0 and val. That makes the code harder to read and maintain. They should use descriptive names, with no change in behavior.

Right now SeasonImageSwapper.PropertyChanged takes a GameProperty called arg0. It reads the season into a local called val, switches on it to pick the sprite for Summer, Spring and so on, and in the default branch logs an error that includes val. The names carry no meaning. Someone reading the switch or the error message has to trace back to find out that val is the season. I'm renaming the parameter to property and the local to season. The string concatenation in the error log uses the renamed local, so the logged text stays the same.

The same pattern with arg0 appears in SeasonResourceLoader, in the OnHardenedUpdated handler, and in the ChosenCharacter delegate in LAppModelProxy. I'm renaming those the same way so the naming is consistent. Nothing external refers to these names; they're private or local. So there's no behavioral change, and existing behavior just needs to compile and run as before.